RestaurantOrder no longer builds now that the operation base types are reworked. Operation state is now an OperationState enum instead of RecordState. The property lookup by detail ids also takes a renamed argument. The order code needs to follow both so restaurant orders keep saving and loading their properties.

The new Operation header keeps its state in a field of type OperationState, which defaults to OperationState.New. RestaurantOrder still compares State with RecordState.New where it decides whether a save gets a new id. That decision applies only when the order is new and its operationType is below OperationType.ShiftMark. The comparison has to use OperationState.New. The condition itself must not change: operation types at or above ShiftMark still get no id here. Further down, when the additional detail ids are not empty, the properties for them are fetched through OperationProperty.GetAll with a named argument that is probably now called detailIds.

I am renaming only, not adding an adapter between the two enums. An adapter would keep two notions of state alive. Other operation classes probably have the same references and need the same fix. A test should check that a new order gets an id on save, that an existing one does not, and that properties of the additional details still load.